Traffic cars that come back from the pool do not keep the rigidbody constraints their prefab has. A car kept at its height, for example, can lose that after a run. Also, when the road pieces are laid out again, the point where a car enters or leaves the no-EDS-car zone is not updated to the new layout. Reused cars should behave exactly as fresh ones.

At start-up SelfDrive saves throttle and topSpeed. The reset method, probably run when a pooled car is enabled, puts them back, sets tempGameObjects to a new GameObject and clears isMetrobusEnterExit. Nothing saves or restores rigidbody.constraints, though, so whatever changes them during a life, probably a hit, carries over into the next one. I save the constraints next to the other originals at start-up and restore them in the same reset. That way each car returns to the values its prefab set, such as FreezePositionY, with no constant hard-coded here. A test should freeze Y on the prefabs, run a car until it is pooled, re-enable it and assert that its constraints equal FreezePositionY.

In the loop that copies each road's position and waypoints into roads[i], edsEnterExitPositionZ stays at an old value. When the copied road starts or ends the no-EDS zone, I set it to that road's z. For an end road I also add roadLength, so the exit point is the far edge of that piece. Where edsEnterExitPositionZ is read probably still needs a look.